In a group's or team's list of documents, rows can stand for members of the window's element, such as a group's patients or a team's employees. Deleting one of these rows today follows the document path: it looks up the protection of a row with that id and hides a document or study. It should instead take the member out of the group or team, as the employee's list already does. Until then, users cannot remove a member from the list, and the delete may hide an unrelated document that happens to share the id.

Today the delete flow treats every row as a document. Before asking the question, it calls GetRow(CurrentSelectDocument.Id) and reads id_user_protected or id_userProtected to decide whether the row is protected. Mbmv_ButtonActionDelete then opens a database use and hides the document, and for a study it keeps the typed reason. A member row is found by id alone, though. Since a group's patient and a note can carry the same id, the protection lookup and the hide can land on the wrong record. A member has no protection of its own in any case.

StudyElementModelView now exposes Member. It maps the row's type (pacjenci or patient, patient_group, employee, employee_team) to an ObjectFinder element and returns null for studies and documents. I branch on that. When Member is set, I skip GetRow so the protection check sees no row. When the answer is Yes or OK, I call MemberRepository.RemoveMember with GetObjectFinderPrimary() and the member, going through bridaZaWindow.RequestServiceFactory. The existing hide stays in the else branch. I prefer this to adding a member check inside the SQL path, because membership lives in the repository that the members button already uses, and that keeps both sides consistent. Any other answer still only unlocks, and the list is read again afterwards as before.

One edge case needs care: a row whose type is not a member type must keep the old behaviour, which the null Member covers. I should probably also check that GetObjectFinderPrimary returns the group or team for these windows. A test can't load the WPF list, so it should build the rows from a DataTable. It should pin down two things: a pacjenci row yields a member while a document row with the same id yields none, and RemoveMember with the group succeeds, after which the members search offers the patient again.